In the Money and Detect title builds, opening the ready-story screen breaks. The scene always treats the "ReadyStoryPage" prefab as the thief's page and passes it thief data, but those builds ship a different page there. Non-thief titles need their own ready-story page to load and initialise.

When swap data exists, the scene always loads "ReadyStoryPage" from the ready-story folder as csReadyStoryThiefPage and calls init with swapData.ThiefData. In a build whose story info is not StoryInfoThief, the prefab at that path is the gold warrior's page, csReadyStoryMoneyPage. The typed load then doesn't match, and the thief init is the wrong data anyway. So I branch on GM.GameInfo.CurrentStoryInfo being StoryInfoThief. That mirrors how csStory now dispatches its end-scene and end-stage handling. Otherwise I load csReadyStoryMoneyPage and hand it the whole csReadyStorySwapData through its Init. I'm not pulling MoneyData out here, so the page can read what it needs itself.

This only works if the swap data's Money and Detect holders are no longer null on a fresh instance, so csReadyStorySwapData needs to construct them. The test harness's Title also has to register the money page at that prefab path. That means a Detect build gets csReadyStoryMoneyPage too; whether that's right for Detect probably still needs a look. A test should load the ready-story scene under the "Money" title and check that the money page initialises without errors. It should also check that the thief title still inits csReadyStoryThiefPage with ThiefData.